The embedded-data loader is hard to read and review. Its methods take parameters named with single letters (a, b, c, d), so you cannot tell which is an index, which is a byte buffer and which is a stream or reader. The array reader also uses vague locals for the element type name and type code. Disposing the decompressed stream goes through a needless interface cast. Please give everything meaningful names and tidy the dispose call. Behaviour must stay exactly the same: same values returned, same exceptions, same stream consumption.

The class is a set of static accessors over four tables of ints, longs, floats and doubles held by a singleton, plus a helper for loading arrays. GetInt, GetLong, GetFloat and GetDouble each index into their table with a parameter called `a`. LoadArray takes a byte buffer, also called `a`, and wraps it in a MemoryStream. It passes that through StreamDecompressor.du, whose short name is unclear to me. It then hands the result to ResourceTables.ReadArray and disposes it in a finally block. ReadArray reads a masked length, a type name string and a type code byte. Codes 1 and 2 return byte and char arrays directly. Any other code builds an array of the named type and calls FillArray, which switches on the code to pick the matching BinaryReader method for each element.

Nothing here is functionally broken. The problem is that the names carry no meaning. FillArray's signature of `a, b, c, d` forces a reader to work out from the body that these are a type code, a target array, a count and a reader. In ReadArray, `text` and `b` hide the fact that the first is a type name and the second a type code. The `((IDisposable)stream).Dispose()` cast adds noise, because Stream exposes a public Dispose.

I plan to do a rename and nothing more. The parameters become `index`, `data`, `stream`, `typeCode`, `array`, `count` and `reader`, and the locals `text` and `b` become `typeName` and `typeCode`. The try/finally in LoadArray invites a `using` statement, and I considered it. But the explicit null check and finally block already behave correctly. Keeping the structure keeps this purely a naming change that is easy to verify, so I only drop the cast and call `stream.Dispose()` directly. That is the same method the cast reached. I also leave `array2` and the masking constants alone.

There are a few things to check. In C#, parameter names are visible to callers that use named arguments. These methods sit on an internal class, so any such caller would be in the same assembly. I still need to search for `a:`, `b:` and similar at call sites before renaming, and for any reflection that looks parameters up by name, though I expect none. Load's body goes on past the first lines. I need to confirm it reads only through `binaryReader` and never names the old `a` again, or the rename must follow into it; the compiler will flag any miss. In ReadArray, the byte-code branch declares a local called `array`. That does not clash with FillArray's new `array` parameter, since they are in separate methods.

Beyond that, no other file should need to change. The bodies keep the same calls in the same order, so stream alignment stays intact. ReadArray still reads the type name even on the byte and char paths. The rule in Load that a count of zero or less leaves a table null is untouched, and so are the exceptions: InvalidOperationException for an unknown code, and the failure from Type.GetType with throwOnError set.

Tests should pin down the behaviour so the refactor can be shown to change nothing. LoadArray should round-trip a small buffer for code 1 and code 2 and return the right lengths and contents. At least a couple of the typed codes, such as Int32 and Decimal, should produce correctly typed, correctly filled arrays. An unknown type code should still throw InvalidOperationException, and an unresolvable type name should still throw. The four getters should return the loaded values at given indexes. If writing synthetic input for these is awkward, it is at least worth confirming that the existing call sites build and produce the same values as before.